Several test methods in this xUnit test class are written in all-lowercase snake_case, starting with a lowercase letter (for example "an_imported_model_puts_the_player_at_its_marker..." and "the_menu_turns_the_short_way..."). That breaks the usual C# rule that method names start with a capital letter. It probably trips the project's naming analysis, and it makes these tests look different from the rest of the suite in test explorers. The tests' names should begin with a capital letter so they follow the convention. Their readable sentence style and their behaviour must not change.

Each [Fact] method in this class is named as an English sentence in snake_case, and every one of them starts with a lowercase word: "an_", "a_", "after_", "the_". The bodies call helpers such as Engine.Fresh, Controllers, Click and PlayerLoop.Advance, then assert on scene state. None of that is in question. The issue is only the identifiers. C# naming guidance expects public members in PascalCase, and a lowercase first letter probably triggers a naming-rule warning from an analyzer or editorconfig in the project. That still needs a check against the project settings.

I could convert the names fully to PascalCase, like AnImportedModelPutsThePlayerAtItsMarker. But these names are long sentences, and the underscores are what keep them readable in test output. The smallest change that satisfies "starts with a capital" is to capitalise only the first letter and keep the underscores. Common naming rules allow underscores in test names, or the project probably already relaxes that part. If the rule also forbids underscores, this won't be enough, so I should confirm which diagnostic fires before settling on it.

The affected methods in this file are the nine test methods listed in the change. These include the imported-model start point test and the cabinet door test. They also include the door-while-drawer-open and pipette test, the wrl ghost-openings bundle test, and the furniture animation past 98 percent test. The rest are the teleport ring test, the menu turning past north, the headset check, and the headset-appears initialisation test. Helpers like the static Material(string name) method already start with a capital, so they stay as they are.

Nothing in these tests refers to its own method name. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not change discovery or execution. The risk lies outside the file. Any CI filter, trait query, or run script that selects tests by fully qualified name with the old lowercase spelling would stop matching. I should search the repository for those strings. Other test files probably have the same lowercase pattern and need the same treatment to keep the suite consistent.

One small edge: "Instant-VR" and similar strings inside the bodies are data, not names, and must stay as they are. The comments inside the tests keep their current wording. Only the identifier after "public void" changes, and the first letter is the only character that differs.

For verification, no new test is needed. The whole suite should build with the naming warning gone for these members. The same number of tests should be discovered and pass as before, and each renamed test should show up under its capitalised name.